When a saved search or buyer tour has a display name and its search response comes back without criteria, building the results overlay title crashes the Android list. The overlay should still render, falling back sensibly rather than throwing.

The adapter builds overlayTitle from the FilterSortingBundle. For saved searches or buyer tours with a non-empty UserDisplayName and a non-null response, it compares response.Criteria.AsUnambiguousString against that name. It checks response for null but never Criteria, so a response without criteria throws a NullReferenceException while the item is being bound. The nearby hasResponseCriteria flag suggests that missing criteria is an expected case, but this branch runs before that flag is consulted.

I'll make the criteria access null-conditional. With null criteria, the comparison becomes null against a non-empty display name, which is unequal, so the title falls back to UserDisplayName. That fits, because the user's name is the best label when there is nothing to compare it to. I prefer this to adding hasResponseCriteria to the condition, which would send the title to the "Failed to load results" branch and hide the saved name. A test should bind a saved bundle whose response has null Criteria and assert that the title is the display name.